Two multiplayer faults need fixing. When a player's ship sinks and her match ends, the other side can see that ship come back with its hull, because finishing the match restores her manifest. Separately, leaving a match that has started but not finished carries no penalty. The sunk ship should stay sunk for everyone. Leaving a started match should lower the leaver's fairness rating, so they are then matched only with low-rated players.

Today the periodic SHIP broadcast sends each local ship's hull straight from its manifest. Once FinishMatch hands the manifest back, a ship that has just sunk is reported with its full hull again, so Bob's copy of her ship is revived. The broadcast should send a hull of 0 whenever the ship is no longer alive. I'm keying this on IsAlive() rather than keeping a second copy of the manifest. In the sinking test I clear what has been received, wait for a fresh SHIP message, and assert that its hull field, at index 6, is "0". The assertion must come after the gold and save-string checks, which show the manifest really was restored.

For leavers, the teardown path only runs RestoreLocalShip when the match was started and not finished. That branch is where the rating should drop by one, through a Player method that steps the rating first and then saves it. The new test sets MultiplayerFairnessRatingLowLimit so that anything below a new player's rating counts as low. It starts a PvP match, checks the player is not low-rated, leaves with OnClickMultiplayerFinishMission, and returns to the multiplayer level. It then reloads Player to prove the change was persisted, asserts the player is now low-rated, and checks that the home protocol version carries the 0x4000 bit, which is probably what restricts matching to low-rated players.